Callers of InteractionScreenManager have to pass placeholder values today. They pass -1 for "no goods to ignore" in ShowTakeGoods and for "no player storage slot" in ShowTakeTile, and null colours to SetupBonusAction when the bonus has no colour limit. Call sites should be able to leave these arguments out, so the common cases read cleanly.

ShowTakeGoods(depotindex, toIgnore) passes toIgnore straight on to InteractionDisplay.ShowTakeGoods. ShowTakeTile carries a trailing playerstorageindex. SetupBonusAction(action, colors) stores colors into AllowedColors. Each of these parameters is required, so every caller has to spell out the "nothing" value. The new model types use -1 as the "none" marker: GameAction.Depot defaults to -1, and Player's empty goods and storage slots are -1. That makes -1 the natural default for toIgnore and playerstorageindex. Null fits colors, because only the TakeTile bonus in ChangeDepot needs a non-null AllowedColors.

I prefer optional parameters to overloads. They keep one code path, and existing call sites that pass values still compile unchanged. One edge case matters. The doc comment says AllowedColors must not be null while the TakeTile bonus is active, so defaulting colors to null must not mask a missing argument for that bonus. I'll check those call sites. A test should confirm that ShowTakeGoods and ShowTakeTile called without the trailing argument behave the same as passing -1 explicitly.